In the slot editor, the text boxes that take numbers throw an unhandled exception when they lose focus while empty or holding text that does not parse. This covers the hex header fields (type handler, class handler, subclass) and the per-entry offsets, multipliers, slot target and search values. Just clearing a box and tabbing away is enough to cause it, and that can crash or interrupt the editing session. Bad or empty input should be ignored instead, leaving the stored value unchanged. Valid input should behave exactly as it does now.

Each numeric field in this editor commits its value in a LostFocus handler, gated by flagInitialize, and for entry fields also by flagChangeList. The header fields txtTypeHandler, txtClassHandler and txtSubclass go through uint.Parse with NumberStyles.HexNumber. The entry fields use float.Parse or int.Parse in the current culture: XOffset, YOffset, ZOffset (from txtAltitude), MaxSize, StandMult, SitMult, GroundMult, SlotTarget, and the Search* values. All of these Parse calls throw on empty or malformed text. The comments already say so, and the MaxSize comment names the exact case: clear the box, leave it, and it raises. Nothing catches the exception inside the handler, so a stray keystroke is enough to break out of the editing flow.

The simplest fix that keeps today's behaviour for valid input is to switch each call to the matching TryParse overload and skip the assignment when parsing fails. For the hex fields I need the four-argument overload with the same NumberStyles.HexNumber and a null provider, which gives the same culture handling as the current uint.Parse call. For floats and ints, the two-argument TryParse uses the current culture with the default styles, the same as float.Parse and int.Parse with no arguments. So every input that parses today parses to the same value. I'm not wrapping each handler in try/catch: that is noisier, and it leaves exceptions as the normal control path for something users do all the time. I'm also not resetting the box to the old value or showing a message. The task only asks that bad input be ignored, and keeping the change small lowers the risk.

Ordering inside each handler matters. On failure I return before touching slot.IsDirty, entry, or slot.Entries[curEntry], so a rejected edit does not mark the slot dirty and does not write a copy back. In the offset handlers the text is reformatted with ToString("F") after assignment. On failure that reformat is skipped too, so the bad text stays visible in the box while the model keeps the old value. That is a visible mismatch, but it matches "ignore it", and I'm leaving it as is. The search-spacing handler is the fiddliest. It sets flagSpacing to true before assigning, and that flag guards against re-entry when the handler rewrites the text. The parse and early return have to come before flagSpacing is set. Otherwise a failed parse would return with the flag stuck on and block every later edit to that field.

Edge cases: hex parsing rejects a "0x" prefix, both now and after the change. The spacing field is displayed as "0x…" after its own write-back, and the existing "0.00" skip and the flagSpacing guard are what keep that text from being re-parsed. I'm leaving that logic untouched. Values that overflow uint or int now fail quietly instead of throwing OverflowException. Whitespace-only text fails to parse and is ignored.

Other handlers in this file that I'm not changing may still use Parse directly. They probably deserve the same look, but I'm keeping this change to the handlers listed above.

A test should check three things for a representative header field and entry field. Empty text and garbage text both leave the model value unchanged and do not set IsDirty. A valid value is stored exactly as before, with the offsets reformatted to two decimals. For search spacing, a failed parse leaves flagSpacing false, so a later valid edit still goes through.